This form refers to its status icons through a bare `Resources` name and carries imports it does not need. That is inconsistent with the other forms and controls, and it leaves the name open to ambiguity. The status icon for a report should keep resolving to the project's own bitmaps, with no unused imports.

When a report finishes, the form finds the row whose `AvailablePieces` cell matches the report name. It puts a fresh `DataGridViewImageCell` in `ColumnStatus` and sets its image to `Resources.MeasuredStatus20` on success or `Resources.Error20` otherwise. That bare `Resources` only resolves through the `PolyWorksObmeVo.Properties` import. The `PolyWorksObmeVo.Logic.Model` import is probably unused here, or it probably brings in names that could clash with what this form uses.

I'll drop both imports and write `Properties.Resources.MeasuredStatus20` and `Properties.Resources.Error20`. The update form and the warning label already name the bitmaps that way. Since the form's namespace is under `PolyWorksObmeVo`, `Properties` resolves without an import. Qualifying the one use is less intrusive than aliasing, and it keeps any other `Resources` type from being picked by mistake. Other uses of `Resources` or Logic.Model types in this file still need a look before the imports go. A test should check that a successful report shows the measured-status icon and a failed one shows the error icon.